Two small defects need fixing. Every time the shared chart resources are reloaded, a fresh clone of the gray separator pen is created and the earlier clone is never released, so GDI handles pile up across theme reloads. Separately, in the branch that clears the action rectangles, the debug rectangle's width comes from the wrong element, so its extent is off.

LoadSharedResources clones ChartVisualTrading_graySeparatorPen into rightArrowPen. The other pens are plain references to the theme's own objects, but this one is owned by us. Each call overwrites the field without freeing the previous clone, which leaks a GDI pen per reload. I dispose the old pen first. The null-conditional handles the first call, when the field is still null. I leave the other fields alone, because disposing them would destroy pens the theme still uses.

In the branch that empties removeRect, rightRect and cancelRect, debugRect's width is computed from bellRect.Right minus padding2. It should be measured against the caption, so I switch it to mainCaptionRect.Right. I still need to check that mainCaptionRect is already assigned by that point in the method. A test should check that repeated reloads leave exactly one live pen and that debugRect ends at mainCaptionRect.Right in that layout case.